The canonical URLs list on this admin page shows rows that have no language set. Those rows show up after the page reloads and after a URL is reverted to its previous value. Only canonical URLs that have a language should appear in the repeater, so the page stops listing incomplete or meaningless entries.

Today both places that bind the canonical URL repeater assign ViewModel.CanonicalUrls directly after Init(). The first is the load path and the second is the handler that calls ViewHandler.UpdateUrlToPrevious. Every entry gets rendered, including ones whose Language is null. Those rows carry no useful language context, and the repeater template probably assumes a language is present.

I could drop such entries where the view model is built. But CanonicalUrls may be used elsewhere, for example for counts or for other handlers, and I'd rather not change what the view model holds without checking those callers. So I'll filter with a Where on Language != null at both binding sites. That keeps the two paths consistent. Only null is excluded; an empty-string language still passes, which is intended. A test should check that entries with a null Language are left out after the initial bind and after reverting a URL, and that entries with a language still appear.